The "home" shortcut only works when it is the entire path, and only in some operations. Listing "home" shows the home folder, but "home/Documents" is taken literally. Copy or move, creating a folder, reading a file's details and asking for a parent folder do not expand "home" at all. A client that browses into a subfolder of home can therefore not go deeper or act on what it finds there. "home", on its own or as the first part of a path (any case), should mean the user's home folder in every local file operation.

Today ConvertSpecialPathes swaps in the Personal special folder only when the whole string equals "home", ignoring case. Directory listing probably already goes through it, since listing "Home" works. Everything else uses the raw string. That covers the two methods that take a StringCollection of files, the local destination in the copy branch, CreateDirectory, the file-info lookup and GetParentDir. So "home/x" is an odd relative path there, and even a bare "home" is not expanded.

I'll widen the match to "home" or anything starting with "home/", still ignoring case. The result is the home folder plus everything after the first four characters, so "home/a/b" keeps its "/a/b". Requiring the slash stops names like "homework" from being rewritten. I'll apply the conversion at each local entry point. The file lists need a StringCollection overload that rewrites each entry in place. I do it before the IsRemotePath check on files[0], so the remote decision sees the real path. In-place rewriting changes the caller's collection, which seems acceptable since these are request arguments. For the copy destination I convert before the trailing-separator step, so "home" gets its separator added. In the create-folder branch I convert only the argument to Directory.CreateDirectory, so EmitResult still reports the name the client sent. I could have converted once at a single dispatch point. But remote paths must pass through untouched, and each method already splits local from remote, so converting inside the local branches is clearer.

Edge cases: the rest of the path is joined with '/', which may differ from Path.DirectorySeparatorChar on some platforms. .NET generally accepts both, but the trailing-separator check in copy compares against the platform character, so that is worth a look. A test should make a uniquely named folder under home containing one subfolder. Listing it as "home/<name>/" should return just that subfolder. GetParentDir("home") should equal the directory name of the home folder, which shows a converted bare "home", while the listing shows the prefix form.